The work place on level objects is built around a model that the rest of the game no longer follows. The nav graph now works with lists of points, not edges, yet the work place still asks for edges. It also tracks a waypoint for each worker, but the task manager queues only one task per object and gives it one worker. Stopping work does not free the held waypoint, so the next task can find the place wrongly taken. Completion should take the task out of the queue the same way a cancel does. The waypoint must already be free when listeners react to the result state.

Right now WorkComponent keeps a dictionary from WorkerComponent to the NavGraphPoint each worker holds. Reserve fills it and Release empties one entry. EndWork clears all of it. StopWork resets CurrentTask and the progress but leaves the dictionary alone, so a task that is stopped without a matching Release keeps its waypoint taken. GetNearestFreeWaypointWithDistance takes a list of NavGraphEdge and turns it into end points through NavGraph.GetEndPoints. The nav graph is moving to lists of points, and GetPath and GetEndPoints are changing with it, so this method has to take a List<NavGraphPoint> and pass it straight to GetDistances.

The task manager never gives an object more than one task or more than one worker. That makes the per-worker dictionary more than the model needs, and it is the reason stale entries can build up. I am replacing it with a single held waypoint. Reserve drops its worker parameter and Release goes away. StopWork clears the waypoint along with the task, which fixes the leak. I considered keeping the dictionary and just clearing it in StopWork, but that keeps an API that takes a worker the model never uses. Callers of Reserve and Release still need a look and an update, probably in the worker and task-manager code.

On completion, EndWork currently dispatches TaskCompleted, clears the waypoints, applies the ResultState, and then, if the task is still current, calls StopWork and TaskManager.CompleteTask. I want the task to leave the queue the way a cancelled one does. So when CurrentTask is still the same task after the dispatch and the state change, EndWork calls TaskManager.CancelTask(task). That path should stop the work and send the workers back, so StopWork no longer needs to be called here. I need to confirm that CancelTask really does both of these, and that nothing else relied on CompleteTask being reached from here. The waypoint is freed after TaskCompleted goes out but before CurrentStateName is set. That way a state listener that queues the next task sees the place free.

The "end when done" check now appears in the WorkProgress setter and in StartWork after the start dispatch. I am moving it into one helper, EndIfDone. It checks WorkStarted and whether _workProgress has reached Done, mirroring what the producer component is doing. The setter skips the check while _dispatching, so setting progress to 1 inside the WorkStartedChanged handler ends the work right after that dispatch, not inside it. Update writes _workProgress plus the step through the setter. The getter is dropped, so I need to check whether anything reads WorkProgress. I am also calling EventManager.Instance directly without the null-conditional, which assumes the event manager always exists in scenes that hold this component.

There are a few edge cases. A handler can change CurrentTask during the TaskCompleted dispatch or the state change, for example by cancelling and starting again. The equality check then keeps EndWork from cancelling the newer task. Setting progress before work has started does nothing, because of the WorkStarted check. StopWork while work is running still dispatches WorkStartedChanged, and now it also frees the waypoint.

Tests should cover these cases. After Reserve, the nearest-free search skips the held waypoint and returns (null, float.MaxValue) when nothing else is reachable. After StopWork, the waypoint is offered again. Setting WorkProgress to 1 during the start event ends the work once, right after that event. On completion, TaskCompleted goes out, state listeners find the waypoint free, ResultState is applied, and CancelTask runs only when the task is still current.